The designer's built configuration has to name the Firebird client library that the dictionary reader actually loads. If the two drift apart, the designer fails at runtime when it opens a database dictionary. Nothing checks this today, so a mismatch only shows up when someone uses the designer.

The designer tests cover form behaviour such as placing a table sprite and checking that the tree holds exactly one table. None of them look at the application's configuration. The appSettings entry FirebirdClientLibrary decides which native client gets loaded. Its value probably has to be "libfbclient.so.2" to match what the dictionary reader expects. A typo, or a build that leaves the config file out of the output, would go unnoticed until runtime. I want a test that reads the configuration exactly as the built executable sees it.

I could read the XML file directly, but ConfigurationManager.OpenExeConfiguration gives the real loaded view, and pointing it at typeof(MainForm).Assembly.Location makes it check MainForm's own config rather than the test host's. That needs the System.Configuration import. I use a null-conditional on the setting so that a missing key fails the Equal assertion cleanly instead of throwing. The test pins the exact library name.